Several test classes each write out their own reflection calls to reach a form's or control's non-public handlers and protected On... methods, such as the save dialog's OnFileOk in the kitting test. The call should appear once, be shared, and pick the right overload.

At present the kitting test reaches OnFileOk through GetType(FileDialog).GetMethod with NonPublic and Instance flags, then invokes it on f.SaveFileDialog. The inventory, issuance and parts-prep tests repeat the same pattern in slightly different forms. MountingTests has its own private Invoke, but that one looks methods up by name alone, so it breaks when a method has overloads. The inventory helper already handles overloads by passing the argument types. I am moving one Invoke into the shared Program module. It finds the method on target.GetType() using the runtime types of the arguments, so overloads resolve correctly, and it replaces every local copy, including the one in MountingTests.

One edge case remains. The lookup starts from SaveFileDialog's runtime type rather than from FileDialog, which the explicit version used. It still needs to find the protected OnFileOk(CancelEventArgs) inherited from the base class. Because every argument's type is read, passing Nothing would now fail, so no caller may do that. The kitting test should still check that the saved workbook contains xl/worksheets/sheet1.xml with the expected contents.